The action progress conditions shown for each platform ignore the action category and are derived only from the platform's position in the platform list. Designers need each platform to show, per category, the condition they set in the game data, so levels can be tuned individually.

Right now GetActionCategoryCondition ignores its category argument. It looks up the platform's index in _platformKeys, clamps a missing key to 0, and scales that index over the list length into a value from 1 to 3. Every category on a platform therefore gets the same value, and the value changes whenever platforms are reordered or added. The real cause is that the Platform schema row has no place to hold these conditions. So I'm adding condition_attention, condition_devastator and condition_criminal to GDEPlatformData and reading from them through GetPlatformData, switching on the category.

An unknown category returns 0. I still need to check how GetPlatformData handles a key it doesn't know, since the old index clamp covered that case. The UI tests should check concrete values. On the first platform that means Attention at 1 and Devastator at 2. On plf_clipcast it means Criminal at 3 and no Devastator at 2. That shows the values now vary by category and come from the data.